The scripted command runner that drives the example scene has no way to let time pass at real speed. Its "wait" advances frames as fast as possible, so downloads running on other threads over real HTTP fall behind simulated time, unlike in the Unity player. Scripts also cannot turn the ShareREC recorder on or off. Tests of downloads and recording need both, so that they see the same behaviour as on a device.

Today the command switch handles "wait" by calling Engine.Wait and "frames" by calling Engine.Frames. Both step the engine without regard to the wall clock. That works for anything driven purely by frames. A bundle fetched over real HTTP on a background thread, though, hardly progresses during a "wait", so a script cannot expect a download to finish or show progress in a realistic number of frames. I want a "sleep" command that runs the same number of frames a wait of that length would, but paced to real time. I compute the frame count as Math.Ceiling(seconds / Time.deltaTime - 1e-3). The small epsilon keeps floating-point error from adding an extra frame when the duration is an exact multiple of deltaTime. I run the frames with Engine.Frame. After frame i, a Stopwatch lets me sleep until i·deltaTime has elapsed, clamped at zero when a frame ran long, so drift does not build up. Making "wait" itself real-time would slow every existing script for no benefit, so I add a separate command.

Beside it, I add "record on/off", which sets cn.sharerec.ShareREC.available, in the same way "gyro" sets SystemInfo.supportsGyroscope. Tests can then check both PlayVideo with a recorder and PlayVideo without one. A test should check that recording start and stop appear in the log, and that PlayVideo does nothing when "record off" is set.